The chart tab can try to paint before it is fully set up. While an account is loaded but the style colours have not yet been supplied, for example early at start-up, painting runs with no colours and can fail instead of simply showing nothing. Separately, the "subcategory separate" check boxes on the chart tabs still react to their own change handler while the other option boxes are being brought into line. Their events keep firing and can repaint or re-sync midway. The chart should stay empty until it is fully set up, and synchronising the options should not trigger these boxes.

updateControl stores the new time range in ultraDiagramSettings. It only picks a controller and paints when there is a selected tab, a datamodel and a current account. Nothing in that condition checks styleColors, though the controllers probably draw with it. The colours come from setToDefault, though the summary does not say so yet. If the main form or a tab change calls updateControl before that, the controllers probably get a null colour set. The simplest fix is one more null check in the same guard, so the chart paints nothing until setToDefault has run. I also need to update the summary to name this case. Guarding inside each controller would spread the same check across many classes.

Further down there is an array of the option check boxes. Judging by the activate/deactivate helpers around it, this is probably the list whose CheckedChanged handler is switched off while states are copied between tabs. chBxSubcatSeparate1 through chBxSubcatSeparate6 are synchronised by that same handler, but they are missing from the array. Setting one of them during a sync therefore fires the handler again. I'll add all six to the array, with a short comment saying why. Before that, I still need to confirm that every place building or consuming this list handles these boxes as it does the others.

A test should call updateControl on a control whose account is loaded but which has not been given style colours. It should confirm that nothing is thrown and nothing is painted. It should then confirm that painting happens once setToDefault has run. A second test should change a subcategory-separate box on one tab and check that the matching boxes on the other tabs follow it exactly once, with no extra repaint.